On a system where paths use forward slashes, as Application.StartupPath does in the test setup, the guards that keep users away from the program's own folders and files fail. Importing a Belrilin-format file from inside the util folder is allowed, even though that folder's contents are deleted during import. Opening empty.mdb, util/sumtab2.mdb or anything under tmp also gets past the reserved-file checks. These guards should hold whichever separator the path uses.

The import handler refuses a file only when openFileDialog.FileName starts with Application.StartupPath plus "\util\". In openThisFile, the reserved names are caught by lowercase EndsWith checks on "\empty.mdb" and "\sumtab2.mdb", and the tmp folder by StartsWith against StartupPath plus @"\tmp\". All of these assume backslashes. When the dialog or the caller hands back names with '/', none of the checks match. The tmp check has a second problem: it lowercases fn but not StartupPath, so a mixed-case startup path never matches even with backslashes. My fix is to normalise both sides, replacing '/' with '\' before comparing. For tmp I also lowercase the StartupPath side. I prefer this to Path.GetFullPath or Path.Combine. It keeps the existing string shape and the error texts exactly as they are, and the import error message still prints the raw StartupPath.

The test should drive the real paths. I write a file under util/Inner using Path.Combine, answer the file dialog with that name, and invoke mnuFile_Import_BelrilinFormat_Click through reflection. Then I assert that the util error message appears and that the file still exists, so nothing was deleted. Next I call Program.openThisFile on empty.mdb, util/sumtab2.mdb and tmp/x.mdb. Each call should return false and show its own message: "This is a reserved system file.", "This is a reserved system file name." and "This is a reserved system folder." Because sumtab2.mdb sits under util, the test also checks that the name-based check catches it there.